The navigation-group collection class names the same thing in several different ways. Close and DeleteNavGroup call a group manager "nd", the single-point lookup calls it "newGroupManager" even though it is not new, and the refresh method wraps its awaited call in stray parentheses. Please tidy this so the class reads consistently and is easier to maintain, with no change in behaviour.

Every method in this class takes an INavigationGroupManager out of the navGroups dictionary and then acts on it. Close goes through navGroups.Values and calls Close on each manager. DeleteNavGroup does TryRemove and then closes the manager it removed. The single-point lookup does TryGetValue and then calls GetSinglePointFromNavGroup. The refresh path does TryGetValue and then awaits Refresh. The refresh path already names its variable "manager", so I'll use that name in the other places too. "nd" is unclear, and "newGroupManager" is wrong, because nothing is created in that lookup. The parentheses around manager.Refresh() add nothing, so I'll drop them.

All of this is renaming local and out variables that live inside a single method each, so callers and the public surface are unaffected. The one thing to check is that "manager" doesn't clash with another local or a field in the same scope. In the lookup method I'll confirm the earlier code in that method doesn't already declare the name. Behaviour doesn't change, so no new test is needed. The existing tests should still pass: Close shuts down every group, DeleteNavGroup removes and closes only the requested id, the lookup returns null for an unknown group, and refresh awaits the manager's Refresh.